In the mail select-box packet's Decoding method, the running read position is held in a variable called num. That name says nothing about its role. Rename it so it clearly reads as the buffer offset, matching the other packet decoders being cleaned up the same way. Wire behaviour must not change.

P_GC_RECEIVE_MAIL_SELECTBOX.Decoding starts num at startOffset and passes it to base.Decoding. It then reads the 8-byte mailSeq and the 1-byte isInventory flag, bumping num by 8 and then by 1. Next it loops five times, creating a USER_MAIL_INFO for each slot and letting that record's Decoding return the advanced position. The method returns that value. The variable really is the cursor into the buffer, so calling it offset makes each read easier to check against the layout comment.

I'm doing a straight rename rather than restructuring, for example moving the reads into helpers, because I'm applying the same naming to P_GC_RECEIVE_MAIL_OTHER and P_GC_REFRESH_WEB_DATA, and they should stay parallel. Order, increments, the five-record loop and the return value all stay exactly as they are. A test should feed a known buffer and check that mailSeq, isInventory, all five mail records and the returned offset match what the current code produces.